The signing code in this form has confusing spots that make it hard to review. The timestamp client's hash algorithm is set from a bare number, so no one can tell which digest a timestamp request uses. The variable that holds a page's size is named as if it were always the first page, yet it also holds the last page when the signature goes there. There are also a few redundant casts and temporaries. Clean these up so the intent is clear, while keeping signing, timestamping and signature placement exactly as they are.

Today the timestamp setup assigns `TSPClient.HashAlgorithm = 28932`. The value works, but it is an opaque library identifier with nothing next to it saying which digest it is. The library exposes named algorithm constants, and the name I want is the SHA-256 digest constant in `SBConstants.Unit`. Before I swap it in, I need to confirm that constant's value is 28932. If it is not, the swap would quietly change the digest sent to the timestamp server, and this cleanup must not change behaviour.

The widget placement code declares `TElPDFPageInfo FirstPageInfo`. When `prima_pagina` is true it holds page 0. Otherwise it holds page `Document.PageInfoCount - 1`, the last page, and the overlap check against existing signatures then uses its `Width`. So on the last-page path, `FirstPageInfo.Width` reads as if the first page's width were being used, which is misleading. Renaming it to `PageInfo` fixes that without touching any arithmetic. The variable is local to the method, so the rename stays inside it, but I still need to check every use in the method, including the loop over existing signatures.

The other edits are small and leave behaviour the same. `GetPreSigningPDFHandler` builds the handler in a local and then returns it; returning the object initializer directly is equivalent. The `(double)7` and `(double)10` casts on the widget font-size properties are redundant if those properties are doubles, because the integer literals convert to the same value; I want to check the property types to be sure. I am leaving `TimestampFontSize = 10` as it is. I am keeping the cleanup narrow and not reworking the duplicated branches in the placement code. Those branches differ only in which page they read and whether `signature.Page` is set. Merging them would be a reasonable follow-up, but it changes control flow, and that is harder to prove equivalent in a pass that is meant to be purely cosmetic.

Related renames elsewhere in the project follow the same idea. There, a signature index gets a descriptive name, and the key ID and certificate request variables are renamed so that each name matches what it holds in the `GenerateKeyPair` and `RegisterRenewalRequest` calls. Those call sites need a careful look so the arguments keep their positions and meanings.

A test should pin down that nothing observable moves. The hash algorithm set on the timestamp client should be the same numeric value as before. Signing with the widget on the first page and on the last page, for each combination of `sus` and `stanga`, should give the same `OffsetX`, `OffsetY` and page as before. That includes the case where an existing non-auto-positioned signature sits at the computed spot and the widget is pushed right by `widget_width`, only when `widget_x + 2 * widget_width` is less than the page width.